The ArmRuk web pages still depend on a separate `Base` library namespace. Calls such as `Base.Base.CheckConnection()`, `Base.DiagramData...` and `Base.SqlCommon...` tie the pages to that external assembly. The project should build without it: the connection check, diagram data and SQL helpers should be reachable directly from `Allabex.Web.ArmRuk`. Page behaviour must stay the same.

This page is a diagram page. Its `Page_Load` calls `Base.Base.CheckConnection()` and then fills a `types` table of labels. The data method subtracts `pM` months and `pD` days from `curr` and calls `Base.DiagramData.GetData(b, curr)`. It then pulls each column value through `Base.DiagramData.GetDocValue((int)R[i]["link"], type)`. All of this goes through a `using Base;` import. Once the helpers move into `Allabex.Web.ArmRuk` itself, that import has to go. The calls then resolve to the local `Base.CheckConnection`, `DiagramData` and `SqlCommon`. Leaving `Base.Base` in place would not compile, and `Base` would be ambiguous between a namespace and a class.

I could keep a `Base` namespace as a thin shim. That would leave the dependency in place, so I'm changing the call sites directly instead. The same edit has to go into the other pages, including the settings page that also drops `Allabex.SqlClient` and the sign helper's `SqlCommon` calls. Any other leftover `Base.` references in the project probably need a search too. A check should confirm the project builds without the old assembly. It should also confirm that the diagram still returns early when `GetData` yields no tables or no rows.